The code that installs, starts and stops the Windows service creates ServiceController objects and does not reliably release them. If Start or Stop throws, the Close call never runs and the service handle leaks. The handle should be released on every path, including failures.

Right now both the start path and the stop path build a ServiceController from svcname, call Start or check Status and then Stop, and finish with sc.Close(). That Close only runs when nothing throws. A failed Start, for example when the service is disabled or hits a timeout, jumps straight to the surrounding catch and leaves the SCM handle open until the finalizer runs. I'll wrap each controller in a using block. Dispose closes the handle whether the call succeeds or throws. A try/finally around Close would work too, but using is shorter and matches how I'm handling ZipFile, the other service-controller start and the DbCommand elsewhere in this round of cleanup.

Behaviour otherwise stays the same. The Running check still guards Stop, and the log and message box calls stay after the block, where they were. A test should show that Start and Stop still work against an installed service. It should also show that a Start that throws still reaches the existing catch without leaving the controller open.